Train placement has no way to tell how big a wheel is. Wheels and carriages need to sit on the rail, and that takes each wheel model's roll radius in the same model coordinates the coupling distance already uses. Without it, trains can float above the track or sink into it.

TrainPlacementBuilder already works in a model's own coordinates for coupling distance, but nothing in it gives a wheel's radius. Any lift off the rail would have to be hard-coded or guessed. I want the radius to come from the geometry itself. For a wheel whose tyre spans Z from -0.4 to 0.4, the roll radius is 0.4, which is half the Z span. Half the span is better than the largest absolute Z because it still holds when the wheel's origin is not at its hub.

The method is static and internal so tests can call it directly. It throws on a null model. A model with no vertices gives 0 rather than the meaningless result of MinValue and MaxValue, because nothing to roll on means no radius. Tests should pin three cases: the symmetric -0.4 to 0.4 wheel gives 0.4, an offset wheel gives half its span, and an empty model gives 0. The code that places the train probably still needs to use the radius; I'll look at that next.